When a button has a custom anchor point, such as TopLeft, and something later makes it re-layout (setting MarginLeft, for example), the anchor snaps back to MiddleCenter. The button should keep whatever anchor point it was last given across every re-pack. Otherwise it jumps position whenever margins or content change.

Right now SetAnchorPoint(anchorPoint) passes the pivot straight to pack(anchorPoint) and stores nothing. The parameterless virtual pack() always calls pack(AEU.LayoutPivot.MiddleCenter). Any later relayout that goes through pack() therefore throws the caller's choice away. The margin setters probably go through that path, and the new test suggests they do. Putting the anchor back in each setter would scatter the fix. A better fix is for the widget to remember the pivot in a field that defaults to MiddleCenter, have SetAnchorPoint record it before packing, and have pack() read from it. Widgets that never set an anchor keep today's centred behaviour.

Subclasses that override pack() and call pack(MiddleCenter) on their own still need a look, since they would keep overriding the stored anchor. The explicit pack(anchorPoint) overload stays as it is. A test should set TopLeft, then change MarginLeft, and assert that the SpriteBase anchorPoint is still Vector3.zero.